The LIVEXLib interop declarations don't build. Every Dlg* coclass and LIVEXIPX carries its ProgId on the coclass interface rather than on the class that is actually created. LIVEXIPXClass carries an event-interface attribute that belongs on an interface. The LIVEXIPX interface inherits the control's event dispinterface as if it were callable, and its default interface _DLIVEXIPX is referenced but never declared. I want these declarations to compile and to describe the COM shape correctly, with each ProgId on the creatable class, so the wrapper can be built and each control instantiated by its ProgId.

Right now each control in this file has two halves. One is a coclass interface carrying CoClassAttribute, TypeLibTypeAttribute and a Guid. The other is a class carrying ComSourceInterfaces, ClassInterface(None) and ComVisible(false). The ProgIdAttribute for DlgSetting, DlgMD8, DlgMD8Ex, DlgLight, DlgLightEx, DlgPTZKeyboard, DlgPTZKeyboardEx, DlgStorage, DlgStorageEx, DlgZoomSeries, DlgTwoMd, DlgSensor, DlgIrVLight, DlgAdmin and LIVEXIPX sits on the interface half. ProgIdAttribute is only valid on classes, so the compiler rejects every one of them. The ProgId names the thing that gets created, so the class is the only sensible home for it.

LIVEXIPX has problems of its own. LIVEXIPXClass is tagged with ComEventInterfaceAttribute(typeof(_DLiveXEvents_Event), typeof(_DLiveXEvents_EventProvider)). That attribute is only valid on interfaces, so it is another compile error. It also doesn't match the class it sits on, whose ComSourceInterfaces names _DLIVEXIPX, not _DLiveXEvents. The LIVEXIPX interface inherits from _DLiveXEvents, the outgoing event dispinterface. Putting a source interface in the base list of the coclass interface claims the object implements the events itself, when it actually fires them. _DLIVEXIPX is used as both a base and a source interface, but as far as I can tell it isn't declared anywhere, and its IID appears in none of the files.

I move each ProgIdAttribute from the interface onto the matching class and leave the string unchanged. I drop the event attribute from LIVEXIPXClass and put the ProgId there instead. I reduce LIVEXIPX to deriving from _DLIVEXIPX alone. I also declare _DLIVEXIPX here as an empty interface with TypeLibTypeAttribute 4496. It gets no GuidAttribute, and a comment says why: there is no IID to give it, and inventing one would be worse than leaving it out. I considered moving the event attribute onto LIVEXIPX instead of dropping it. But that would wire LIVEXIPX to the _DLiveXEvents event interface and provider, while its class names _DLIVEXIPX as its source. I'd be asserting an event contract for this control that nothing supports. The LiveX side has its own coclass interface that pulls in _DLiveXEvents_Event, and that is where those events belong.

The edge cases are mostly about not disturbing what already works. Every Guid, CoClass target and TypeLibType value on the interfaces stays as it is, and so does every ComSourceInterfaces on the classes. Only the attribute placement moves. Because _DLIVEXIPX has no Guid and no members, it is only a compile-time placeholder. Nobody should expect to call through it until its IID and members are known. I also need to check that nothing else in the project relied on LIVEXIPX exposing _DLiveXEvents members through inheritance. Any caller that subscribed to events through a LIVEXIPX reference probably needs a look. The event delegates, such as _DLiveXEvents_OnConnectEventHandler, are declared in another file, so this file doesn't need to supply them.

The other files change alongside this. The LiveX coclass interface and the _DLiveX properties are added, and the rest of the _DLiveXEvents delegates are declared next to CFDiskFull. Together those should let the library build as a whole.

A test should check the result by reflection. Each Dlg* class and LIVEXIPXClass should carry a ProgIdAttribute with the expected "LIVEXLib.X" string. None of the coclass interfaces should carry one. LIVEXIPXClass should have no ComEventInterfaceAttribute. LIVEXIPX should derive from _DLIVEXIPX and not from _DLiveXEvents. The existing Guid and CoClass pairs should remain unchanged. A successful build is the first check.